The host's version reply is only recognised when the host application is running. When the boot loader answers, it reads as an unrecognised mode. That means a host app upgrade cannot tell it has reached the boot loader or switch back afterwards. Both modes should be identified.

Today `GetHostMode` returns None for a null or empty reply, AppMode when the text contains "SIMG, PKG", and Unknown for anything else. The boot loader's reply carries "SB_HOST_BOOTLOADER_", so it lands in Unknown. `EnsureMode` only switches between the application and the boot loader and throws on any other pair, so it fails once the device sits in the boot loader. The names used here also do not match the `HostMode` enum, which has None, HostApplication and BootLoader but no AppMode or Unknown. I add Unknown to the enum, return HostApplication, and add a check for the boot loader marker. I keep the decision in this one method rather than spreading string checks into the upgrade code.

The application check stays first, so a reply that somehow carries both markers reads as the application. Unrecognised text still gives Unknown. I also need to rename the modes in `EnsureMode` and the upgrade steps, and look over any other callers that still use the old names. A test should pin down all four outcomes: null, "SIMG, PKG …", "SB_HOST_BOOTLOADER_…" and garbage text.